The reflection helpers in LORDELIX.Reflection walk one-dimensional arrays, such as the file list from Directory.GetFiles, with loop bounds taken from GetLength(0). That reads as if multi-dimensional arrays were involved, which they are not. Loops over plain arrays should use the ordinary length so the code is easier to read. Which files are loaded, in what order, and which type wins must not change.

In this file, four loops walk the `dlls` string array that Directory.GetFiles returns, and each stops at `dlls.GetLength(0)`. For a one-dimensional array this is the same as `Length`, so nothing is broken. It is still a method call that suggests a rank-aware array, and a reader has to stop and check that it is not one. `Length` says plainly what the loop does. I keep the index-based for loops and do not switch to foreach, because the bodies index `dlls[i]`. Rewriting the loops would touch more than needed. One case to keep in mind is an empty folder, where GetFiles returns a zero-length array. Both forms give zero, so the loop still does not run.

The same pattern shows up elsewhere in the namespace. The `ass` loops over assemblies use it, and so does a property that returns `attributes.GetLength(0)` next to a comment saying the two values are equal. Those should change at the same time, and that comment can go. I will still search the project for any other GetLength(0) on single-dimension arrays. There is no new behaviour to test. Existing tests that load plugins from a folder should pass unchanged, including the first-match and first-creatable results that depend on file order.